When the renderer manager switches scenes, two problems show up. The outgoing scene's layers are never torn down, only the renderers are cleaned up. And the incoming scene's events are hooked up before level of detail has been initialised. During that window a layer or entity event can reach a half-ready manager. Scene switches should release the old layers fully and accept no events until setup is done.

When a new scene is set, the code unhooks the old scene's LayerAdded, LayerRemoved, EntitiesAdded and EntitiesRemoved handlers and calls Cleanup on each renderer in _renderers. It never calls RemoveLayer for the old scene's layers, so whatever per-layer state exists is left behind. For the new scene it subscribes to the events first and only then awaits _levelOfDetailManager.Init(scene). Scene stays set to the previous scene (or null) until after the await. So if the new scene fires EntitiesAdded while Init is pending, AddItems would hand models to a level-of-detail manager that is not ready. The handlers would also be looking at a Scene that is still the old one.

My fix has two parts. First, when unhooking the old scene, I walk Scene.Layers and call RemoveLayer on each layer before the renderers are cleaned up, so layer teardown still has live renderers to work with. Second, I await Init before subscribing, so no event can arrive early. I keep the existing late assignment of Scene and just trim the comment that describes it. Tests should check two things: layers of a replaced scene are removed, and an entity event raised during a pending Init does not reach the handlers.